The doc comments on the printing classes, ShapePagePrintManager among them, say each class is "declared nowhere" and "written from PrintingManager's calls". That reads as a note about where the code came from, not as documentation, and it confuses readers. The summaries should simply describe what each class is and how PrintingManager uses it.

The summary on ShapePagePrintManager explains the shape page well: its layout, its header, body and footer items, and the fabric pieces drawn in the body. In the middle it says the class is "Declared nowhere; written from PrintingManager's calls, which make it with…". That phrase describes how the class was put together rather than what it does. I'll drop it and let the sentence start from PrintingManager's calls, which make it with the printable size, shape, shape size, measurement and true-scaling choices and the size's layout, then set its print flags, pieces and page text and hand it to ShapePageView. The factual content stays the same.

The same phrase appears in other printing summaries: ShapePageView, PrinterCapabilities, TablePageBase, the table views and view models, and the two table page splitters. All of them need the same wording fix. In the splitters I'll cut the whole trailing remark, including the row-height and header-allowance numbers that came with it. Their accuracy against PrintingManager would need checking anyway, and the summaries read fine without them. This is a comment-only change, so there is no behaviour to test.